The profile forgets whether the player has already gone through the first run: after saving and reloading, the first-run flag is back to its starting value. Also, when a player undoes every move of a level and the profile is saved, the level should read back as having no replay at all. Both should survive a save and a reload so the player isn't sent back through the first-run experience.

Right now `Profile` writes `seenCrowningMessage`, `seenLimitedUndoMessage` and the rest to JSON, but `_firstTimeRun` is neither saved nor read back. I'll add a `firstTimeRun` key on save and read it on load with `obj.Get("firstTimeRun", true)`. I'm not using `LoadBool` like `seenCrowningMessage` does because it probably falls back to false. For this flag the sensible fallback is true: a save with no such key should behave like a fresh profile, not silently skip the first run.

The replay issue sits in `Replay(string dataString)`. It calls `FromString` directly and skips the parameterless constructor, which is where `moves` becomes a new list. A data string with no moves therefore probably leaves `moves` null. Chaining `: this()` makes every parsed replay start from an empty list, so an empty saved replay parses cleanly. Whether it counts as a replay then depends on `HasReplayLevel`, which I should check.

In the menu test, after undoing both moves, I save the profile, clear `Profiles.profiles[0]`, reload it and assert `HasReplayLevel(0)` is false. Later I set `firstTimeRun` to false before the reset-and-reload and assert the loaded profile keeps it false.